Calling the NAV codeunit WSPDA from the scanning pages is repetitive. Each page has to build its own SOAP request with the wsp and XMLport namespace declarations, send it, check the answer, turn a failure into an error message, load the XML and register the same prefixes before it can read anything. Several new pages need WSPDA, among them item lookup, pick lines and the withdrawal password check. They should be able to call an operation and read its result in a uniform way, with errors surfaced as one exception text.

NavWS already has NewRequest to wrap a body with extra namespace declarations, SendAsyncRequest to post it to a service path with a SOAP action, and RespOk to tell a good answer from a failure. Every caller would still repeat the same glue around these. I am adding one entry point, CallWSPDA, that takes the operation name, the parameters (built with AddValue using the wsp and x50 prefixes), the XMLport number and the setup. It declares wsp as the WSPDA codeunit namespace and x50 as the xmlports namespace for "x" plus the port number. It posts to Codeunit/WSPDA and, when RespOk fails, throws an exception with the stream text minus its first six characters, so pages can show ex.Message directly. On success it loads the document with XmlResolver set to null, fills a public XmlNamespaceManager, Ns, with s, x (codeunit) and z (XMLport), and returns the Operation_Result node.

I expose Ns as a field rather than returning a tuple because callers chain SelectSingleNode calls on the result and need the same manager for nested z: paths. The catch is that Ns belongs to the last call, so each call needs its own NavWS, which the pages already create. Operations without an XMLport, like CheckPassword, pass an empty port string. The XMLport namespace then just ends in "x", which is harmless because only x:return_value is read. A missing _Result node comes back as null, and callers dereferencing it will fail, probably inside their try. Tests should check the error text trimming and result lookup against a sample envelope.